On a server whose culture writes decimals with a comma (for example de-DE), the geometry service's buffer operation misreads the distances parameter, so "0.1" is taken wrongly or refused. Request numbers should always be read with a point, whatever the server culture, so results match other servers.

In the distances parser of the geometry server, each entry goes through double.TryParse with the current culture. The comment there admits the coordinates are parsed with the invariant culture, so the two disagree. Under de-DE, "0.1" is not read as one tenth. The fix is to pass CultureInfo.InvariantCulture explicitly, with NumberStyles.Float plus AllowThousands, so distances follow the same rule as coordinates. I could instead switch the thread culture for the request, but that is broader and would hide other culture-dependent code. The comment about stopping at the first bad entry stays true, and the error message is unchanged.

The test should run the REST host with a web.config globalization culture of de-DE. It calls buffer on the point -117,34 with inSR=4326 and distances=0.1, then checks the JSON for a ring starting at [[[-116.9,34]. That pins two things: the distance is read as 0.1, and the output numbers are written with a point. The test summary also mentions KML, and its writer probably needs a look for the same reason.